Game tests leak state into one another. Static debug-menu state and a forced wave level set by one test survive into later tests in the same process, so results depend on test order. Each test should start from a clean, default game state.

Before each test, the GameTest setup clears the page singletons and restores Game's private static m_showHelp to true. It also resets Config.DevMode and WaveGenerator.m_enabled, then boots the host. It does nothing about DebugMenu, which keeps private statics: m_active, and a m_groups dictionary of group names to bools. It also leaves WaveGenerator.m_forcedLevel alone. The new suites (parts, menus, systems) probably toggle the debug menu or force a wave level. If they do, whatever a test leaves behind carries into the next test and skews its behaviour.

I'll reset these in the same place and in the same style as m_showHelp. The DebugMenu fields are private statics, so I reach them by reflection. I set m_active to false and clear the m_groups dictionary in place rather than replacing it, because other code may hold that reference. That needs System.Collections.Generic for the cast. m_forcedLevel is accessible, so I set it to 0.0f directly, which I take to mean "not forced." Two tests should pin this down: one run after a test that opens the debug menu, and one run after a test that forces a level. Each should see default behaviour.